In the Picross solution checks for whether a column or row is empty on a given layer, the local variable holding that layer's color is called `emptyLayer`. The name suggests an empty layer rather than the layer's color, which is misleading for anyone reading the emptiness logic. It should be named for what it actually holds.

Both `isColumnEmpty` and `isRowEmpty` fetch `solution.getLayerColor(layer)` into a local called `emptyLayer`. They then walk the column (`Const.BOARD_HEIGHT` cells) or the row (`Const.BOARD_WIDTH` cells), skip some pixels under a condition I don't need to touch, and clear `empty` when a pixel's color equals that value. The value is the layer's color, not an "empty" anything. Read next to a method that asks about emptiness, `emptyLayer == color` looks like a test for blank pixels, which is the opposite of what it does.

I'll rename the local to `layerColor` in both methods and update its two comparison sites. This is a pure rename: behaviour, loop bounds and return values stay identical. Extracting a shared helper is tempting but would widen the change beyond clarity. Since the variable is local, nothing outside these methods depends on it. The existing tests for row and column emptiness should still pass unchanged.